The XML doc comments on RegistroTextBox and the other record-code text boxes (event, branch, employee, termination reason, cargo, municipality and so on) are in Portuguese. Anyone on the team who does not read Portuguese cannot follow them in IntelliSense. Rewrite these summaries in English so they say the same things about each field's behaviour. Identifiers stay as they are, because callers use them by name.

Today the base class RegistroTextBox describes itself in Portuguese as the code of a table record, with its description in DescricaoLabel or a not-found notice. Its members say the same kinds of things: GeneroMasculino sets the gender used in that notice, RegistroChanged fires when the chosen record changes, a zero IdRegistroSelecionado leaves the field blank, and RegistroSelecionado is null when there is no record. The only need is language. The behaviour is fine, so I only touch comments. I keep the Portuguese identifiers, like DescricaoLabel and GeneroMasculino, because renaming them would break the public API and every form that uses them.

I translate each summary closely so no meaning is lost or added. The zero-means-blank rule and the null case have to survive exactly, since they record how the IdRegistroSelecionado setter and RegistroSelecionado behave. The subclasses (EventoTextBox, FilialTextBox, FuncionarioTextBox, MotivoRescisaoTextBox and others) need the same treatment so the docs are consistent. For those that allow it, that includes the remarks about comma-separated multiple selection and "set only when a single one is chosen". Nothing runs differently, so there is no behaviour to test. A build with doc generation should just stay clean.